The sound tests reach into things that have nothing to do with sound. They check how long the wagon's crepes take to bake and burn, and how long drinks take to pour. They also stand in for the app's resume step by calling it directly. Meanwhile the settings slider test never goes through the slider's own handler: it computes the volume itself and hands it to Sound. I want the sound tests to cover only sound, with the slider driven through its real path, and the crepe and drink timings checked where the wagon is actually played.

Today the slider test gets the private `GetVolume` by reflection. It asserts the curve directly: 0.1 gives 0, Min gives 0, 0.55 gives 0.5, Max gives 1, 0.9 gives 1. Then it calls `Sound.SetBgmVolume` and `Sound.SetSeVolume` itself with those values. The comment says this is because the knob is prefab content. The result is that `SetVolume`, the method that links a slider to Sound, is never run. If it picked the wrong type, or passed the wrong value, the test would still pass.

I'll invoke the private `SetVolume` with a `FieldSettings.SoundController` and a `Vector2` position. That controller is prefab content, so I create it with `RuntimeHelpers.GetUninitializedObject` and fill in only what `SetVolume` reads: `type`, `knob` and `ban`. The knob gets a parent object, probably because the method places it inside its bar through the parent. This needs a `System.Runtime.CompilerServices` import. Each call builds a fresh controller, so the sliders don't share state.

I then judge the result on a playing `SoundUnit` rather than on the raw return value. An SE slide at 0.1 must leave the fountain at 0, and one at 0.9 must bring it to 1. That pins both clamps through the real path. After that, a BGM slide at 0.55 and an SE slide at 0.37 must give the expected volumes, which the test already checks: 0.25 for the BGM, 0.5 for the river, and 0.2 for the fountain to four places. The direct asserts on Min and Max go away, because the 0.1 and 0.9 points outside them now cover the clamping end to end. The comment above the test should say that `SetVolume` gives the knob's x to the slider's sound.

The crepe and drink tests don't fit this file. The crepe test drives `CrepeManager.Monitoring` through a `LookWhileAway` helper that flips `Manager.restart`. It also calls `CrepeManager.UpdataBakingTime(60)` directly, only *as* `ParttimeManager.ResumeNotify` would. So it never shows that a real pause reaches the crepe.

In the wagon tests the scene is built with the resume callback registered through `Manager.AddResumeCallback(pm.ResumeNotify)`. There, a pause done with `Manager.Pause` and `Manager.Resume` on a worker's crepe is the honest check. The drink order there can also assert that the drink is still POURING after eight seconds away and served one second later. A burn-timing test already counts 5, 5 and 35 turns. So I'm dropping the crepe test, the drink test and the `LookWhileAway` helper from this file rather than keeping two versions. The helper probably has no other users here, but that still needs a look. The class header then narrows to sound, its units and the settings' volumes.

The things to pin down are these. The slider's handler itself must move the fountain to 0 and to 1 at the ends. BGM and SE slides must each reach only their own sounds, with the volumes already expected. Everything should still be playing afterwards. Saving the volume when the slider is let go stays covered by the rest of that test, which this change leaves as it is.